Queued chat messages do not record when they were queued or which binding was current at that moment. There is also no easy way to tell whether an element sits directly in the chat column, or to get a one-line picture of the column's layout. Without these, stale queued messages cannot be told apart, and layout repairs and logs have nothing concrete to report.

The queued-message class already snapshots state at construction. It does this through field initializers: the bind mode, direct index and generation, and shown text. It lacks a timestamp and the binding in force. I add both the same way, with the time from Time.realtimeSinceStartup and the binding from ChatPanel.Binding(), so every message carries them from the moment it is made. A separate setter at enqueue time could be forgotten at some call site. One thing still needs a look: ChatPanel.Binding() must be cheap and safe to call from a field initializer, since a throw there would break queuing.

For the column, IsOnRoot already compares native pointers but assumes _root is set. So InColumn wraps it with null checks on both the element and _root, and callers such as the health check can use it freely. LayoutDump gives the column's width and height, then one description per hierarchy child, built with the existing Describe and Num helpers. It returns "no column" when there is no root and catches exceptions, because a dump written to the logs must never throw. Tests should pin down the null cases and the child order in the dump.